The fake server in the client tests always writes each frame's 4-byte length in a single write. That means we never exercise the case where the length arrives in pieces across reads. I want a test to be able to send a frame whose length header comes in two separate parts.

Today the test server's Send waits on _connected and encodes the JSON as Unicode. Then, under a lock on _listener, it writes the command byte, the four bytes of BitConverter.GetBytes(payload.Length) in one Write, and finally the payload. A client read loop that assumes the whole length header arrives in one read would pass every test, even though on a real socket TCP can deliver those bytes in fragments. The client's frame reader should assemble a partial header, and nothing pins that down yet.

I'll add an optional split parameter that defaults to false, so every existing caller keeps the one-shot write. When split is set, Send writes the first two length bytes, sleeps 50 ms so they probably land in a separate receive, then writes the remaining two bytes and the payload. The sleep stays inside the lock, so concurrent sends can't interleave with it. A test should send a split frame and assert that the client still decodes the command and JSON correctly.